Under Mono, the filter dialog's grid has two problems. If you pick "Or" in a row's And/Or cell, the edit fails, because Mono hands the grid the chosen item itself rather than its text. When you enter a combo cell, its list should drop down with the row's current value selected. Leaving the cell must not change the row. The filter dialog needs to work on Mono as it does on .NET.

The value-push handler reads every pushed value as a hard cast to string. The And/Or column on Mono pushes its item, an Operand, so the cast throws and the row never becomes Or. Reading the value with Convert.ToString fixes this. It gives the Operand's text, so the switch below can keep working on strings. grid_CellEnter currently sends F4 through SendKeys whenever a combo cell is entered. On Mono that goes wrong in several ways. The first cell is entered before the lists are filled and before the grid has focus. A list that holds non-strings gets no selected item. On leaving, the empty editing value is pushed back and the row is overwritten.

Instead, I only act when the grid is focused, the row is not the new row, the column is a combo column, and BeginEdit succeeds. Then I set the editing ComboBox's SelectedItem to the cell's value and set DroppedDown directly, with no simulated keystroke. Tests should check two things. Assigning Operand.Or to the And/Or cell makes row 0 join with Or. Entering columns 0, 1 and 3 drops the combo down, shows the formatted value, and leaves the group's string unchanged.